Service tracking goes wrong in a few ways. If a removal and a re-add report the same service with different letter case, the pending removal is not cancelled and the service is dropped anyway. If a state probe throws, that service never updates again, because it still looks "in progress". Services that differ only in case compare equal but can hash differently. The pending-removal tracking should treat keys without regard to case, and a failed probe must not block later updates.

Today `_delayRemoveServices` is a plain `Dictionary<string, DateTime>`, so its lookups are case-sensitive. `Service.Equals` compares `UniqueKey` ignoring case. A removal reported under one casing is therefore missed when the add arrives under another casing. I'm giving that dictionary a case-insensitive comparer. Alongside this, `Service.GetHashCode` and the other type's hash of `Id` should hash case-insensitively so they agree with equality. I should check whether `_ResolvedServices` and any other key sets are built the same way.

In `UpdateServices`, `GetState` sets `IsUpdating = false` only at its very end, not in a finally. An exception from the probes skips that line, and the service stays marked as updating for good. The catch in `UpdateServices` already wraps the call, so I'm clearing `IsUpdating` there rather than restructuring `GetState`, and I'm updating the comments in both places to say so. I'm also dropping the `_ResolvedServices.ContainsKey` check made outside `_Lock`. Reading the dictionary unlocked while other threads change it is the very race the comment warns about. The membership decision belongs in the locked block, which I still need to confirm does that check itself.

The text-record getter should return null, not throw, when `TextRecord` is null. A test should cover three things. A remove reported as "ABC" followed by an add as "abc" within the grace period keeps the service. A probe that throws leaves `IsUpdating` false, so the next poll updates the service again. Two services differing only in case give equal hashes.